When a popup menu opens over another menu, the menu underneath still shows through clearly. The popup's light text lands on top of the dark entries beneath it and is hard to read. The menu title is also drawn a third larger than the entries. I want popups to stay legible over whatever menu they cover, with the title drawn at the normal font size and still centred.

In the draw method, a popup calls ScreenManager.FadeBackBufferToBlack with two thirds of TransitionAlpha. It then draws its entries in white where the parent menu drew black text, so the leftover third of that text still competes with the popup's entries. Raising the fade to 0.9 of TransitionAlpha keeps it tied to the transition, so it still fades in and out, and it darkens the parent almost to black. It also leaves a hint that something sits beneath. Non-popup screens skip the fade and keep black text, so they are unaffected.

The title is currently drawn with its origin at half its measured size and a scale of 1.33. I'm dropping the scale and using the plain DrawString overload. With scale 1, subtracting half of font.MeasureString(title) from the centre point gives the same centring as the origin did. The centre itself stays horizontally in the middle of Global.Width and halfway down to the first entry rectangle. At normal size, a long localized title probably also has more room before it crowds the first entry. This is visual, so I'll check it by eye in each language and with a popup open. An automated test can at most confirm that drawing a popup screen still runs.